This program file still refers to the supercomputer console through the old `OSTarget.labo` name. It also uses a dedicated `BubbleT.RTTP_LOCKED` thought for the story lock on the fenleren/rttp command. Other programs now address the supercomputer as `OSTarget.SC` and use the shared "I cannot use that now" thought for story locks. Because of this mismatch, the file probably no longer lines up with the enums, and its lookups may point at the wrong console. Please align it so that every check here targets the supercomputer OS and locked commands give the common refusal.

The program reads state from the supercomputer console in several places. It asks `GetAByOS<PrgXanaCode>(OSTarget.labo)` whether XANA is anticipating an attack, once to grey out the display with "towerBeingActivatedByXana" and once in the long idle condition. It checks whether `PrgXanaTerrestre` is open when `noAttack` is set. It sends the "stopFenlerenError" anomaly sentence to `OSTarget.labo`. And `CheckCMD` only handles "fenleren" or "rttp" when `Pupitre.GetCurrentlyUsedOS()` equals `OSTarget.labo`. All of these mean the same console. The related programs now address it as `OSTarget.SC`: the connection program checks `OSTarget.SC` where it used `highTech`, and the transfer command checks `OSTarget.SC` where it used `OS_PUPITRE`. So `labo` is probably a stale name for that console.

The story-lock branch in `CheckCMD` calls `BubbleThoughtManager.Call(BubbleT.RTTP_LOCKED, ...)`. Other locked programs now use the generic refusal `BubbleT.iCannotUseThatNow`. The firewall does this under `prgFirewallLocked`, and the transfer command does it when its objective is active. Using the same thought here keeps the refusal consistent.

I will rename the five `labo` references to `SC` and replace the bubble. I could keep per-program lock thoughts or add a mapping from old targets, but the rest of the codebase has already settled on one target name and one refusal thought. A second naming scheme would only bring the mismatch back. Nothing else changes: the conditions, the `noAttack` flag, the `withMSG` messages, the check on `playShutdownAnim` and the return values all stay as they are. One edge case is that `CheckCMD` must still return false on other consoles so that other handlers can take the command. The equality check against the current OS keeps that, now against `SC`.

Other files in the same pass have already had their old targets and bubble names updated, including the `tCPhp`, `kirayo...` and `LOCALHOST` references. I should search the project for any remaining `OSTarget.labo` or `RTTP_LOCKED` uses, and check that `BubbleT.iCannotUseThatNow` exists.

A test should cover three things. Typing "rttp" or "fenleren" on the supercomputer console is consumed. The same command on another console returns false. In Story mode with `prgRttpLocked` on, the command returns true and raises the "cannot use that now" thought. I would also check that a pending XANA attack on the SC console still turns the display grey.